Several PdfNET conversion and stamping routines handle failures badly. When ImagesToPdf fails before it has begun writing the output, it still deletes whatever file sits at the destination path, so a user's existing PDF can vanish because an input image was bad. Several methods leave a PdfReader or an output stream open when an exception escapes, which keeps files locked. Extracting embedded files also fails on documents whose embedded-files name tree uses Kids rather than a flat Names array. The goal is that failures leave pre-existing files alone and release their handles, and that every valid name-tree layout is read.

ImagesToPdf wraps the whole conversion in a try. On any exception its cleanup path calls File.Delete(pdfFilePath) unconditionally, and the comment there excuses this by noting that Delete does not throw when the file is missing. That is true, but it misses the other case. If validation fails, or the first image is unreadable, no FileStream has been opened on pdfFilePath at all. Whatever file was already there still gets deleted. The only point where this call takes ownership of the path is where PdfWriter.GetInstance opens the FileStream with FileMode.Create. So I'll declare a boolean before the try, set it immediately after that writer is created, and delete in the cleanup only when the flag is set. This is better than checking File.Exists beforehand, because that check can't tell a file we truncated apart from one we never touched. The same change goes into the twin implementation elsewhere in the project, which has the same shape.

Next is resource leaks. In the method whose finally closes the stamper, reader.Close() sits after the finally block, so it is skipped whenever an edit inside the try throws. Moving it into the finally, after stamper.Close(), closes both on every path. ApplyStampPDFAAware has the same problem: the reader is created outside the using and closed only after it. I'll wrap the using in a try/finally that closes the reader. The using already disposes the FileStream, so nothing else is needed there.

MakePDFA builds its reader and a FileStream on the temp file inside the try, and neither is held in a variable the finally can see. The finally only calls DeleteTempFile(tmp). If something throws partway through, the stream is still open, so the temp file probably cannot be deleted, and the reader leaks its source handle. I'll hoist both into nulls declared before the try. I'll assign the stream inline where the PdfCopy is built, and in the finally close the reader and the stream before DeleteTempFile. Closing a stream that PdfCopy has already closed on the success path should be harmless, though I still need to look at the middle of the method for anything else that owns these objects.

For embedded files, the current loop fetches dict.Get(PdfName.NAMES) as a PdfArray and steps by 2, reading the value at i + 1. The PDF specification allows a name tree whose root has Kids instead of Names. In that case names is null and the loop dereferences it. iTextSharp already provides PdfNameTree.ReadTree, which flattens either layout into a map, so I'll iterate its Values and feed each one to GetPdfObjectRelease as before. One side effect is that ReadTree keys by name, so duplicate keys would collapse. That seems acceptable for well-formed files.

The edge cases are these. An empty TIFF never reaches the writer, so the flag stays false and nothing is deleted, which matches the comment there about leaving no file. A failure after the writer exists still removes the partial output. The delete itself remains in the inner try whose catch logs ex2, so a failed delete still doesn't mask the original error.

The tests should cover both sides of the ImagesToPdf rule. The first case is a valid PNG followed by a non-image, which must throw PdfConverterException and leave no file at the destination. That works because the PNG opens the writer before the bad file fails. The second case pre-populates the destination with known text, calls ImagesToPdf with only the bad file, and asserts it throws and that the text is unchanged.